The loop-parameter table in the `Motion` helper casts each easing value to `IEasingFunction` by hand, and the casts look redundant. They clutter the table and may draw unnecessary-cast warnings. Tidy it up while keeping Ping, Ripple and the default loop behaving the same.

The switch on `loop` gives one tuple per loop kind: Ping uses period 2600, scale 1 to 2.8, opacity 0.7 and `Ease`. Ripple uses 2700, 0.35 to 1.1, 0.7 and `Ease`. The default uses 2600, 1 to 1, 0.6 and `EaseInOut`. The result is deconstructed into variables that are already typed, with `ease` declared as `IEasingFunction`. That makes the explicit `(IEasingFunction)` cast on each arm probably redundant noise. I am only dropping the casts. The numbers, the arm order and the later override from `GetLoopPeriod` stay as they are.

One edge case needs a look first. The arms must still agree on a common tuple type, or the assignment to `IEasingFunction` must still convert. That holds only if `Ease` and `EaseInOut` share a declared type that converts to `IEasingFunction`. If they are different concrete easing classes, removing the casts could break type inference. So I need to confirm how both are declared. A test should check that each `MotionLoop` value still gets the same period, from/to scale, opacity and easing instance as before, and that the project builds without new warnings.